The endorsement coverage info model still points its Level and Action enum properties at our in-house enum-to-string JSON converter. We want it to rely on Json.NET's standard string enum converter instead, so this model no longer depends on the custom converter and handles enum values the same way as the library default.

Today both Level (of type EndorsementCoverageLevel) and Action (of type EndorsementCoverageAction) carry a JsonProperty attribute whose ItemConverterType is EnumStringJsonConverter. I'll change only that type to Json.NET's StringEnumConverter and leave the property names, the Level getter/setter body and everything else alone. Swapping the type in place is the least disruptive route. Moving the converter to a property-level JsonConverter attribute would change what the attribute means, and that isn't asked for here.

The file probably needs a using for Newtonsoft.Json.Converters, so I'll check its usings. ItemConverterType is meant for the elements of a collection, and these are scalar enums. I need to confirm whether Json.NET applies it here at all, and whether the custom converter behaved differently, for example in casing or in how it handled unknown values. A test should serialize and deserialize an EndorsementCoverageInfo and check the exact JSON for Level and Action. That pins down whether they come out as names or as numbers, and confirms the existing payloads still round-trip.